Device checks on `GameDevice` compare against bare numbers (0 for PC, 1 for Android) in the acceleration panel and the BI logging code. Readers have to guess what each number means, and a typo goes unnoticed. These checks should say which device they mean by name, with behaviour unchanged.

The panel code decides between `MainPage.AndroidGamePage` and `MainPage.PCGamePage` by testing `CurrentAccGame.GameDevice == 1`. A comment above it is the only thing that explains that 1 means Android. The BI code in `OPAccServiceViewModel` likewise uses `== 0` to mean PC when it picks `BIAppPage.GameGfx`, `BIAreaType.cloud`, the `BIGameTerminal` value and the game directory. `AccDeviceType` already names these devices. I want every such check to compare against `(int)AccDeviceType.android` or `(int)AccDeviceType.PC`, so the meaning sits in the code.

`GameDevice` is an int, so the enum needs a cast. I could change the property's type to the enum instead, but that touches serialization and every consumer, and that is a larger change. Before I trust the cast I still need to confirm that `android` really equals 1 and `PC` equals 0. A test should show that a GameDevice of 1 still opens the Android page and any other value opens the PC page. It should also show that 0 still maps to `win` and `GameGfx`.